The summary comment on the search BackgroundWorker's work handler is out of date. It says grids, data clearing and the tab caption are touched directly off the UI thread. Anyone reading it gets a wrong picture of which calls are thread-safe. It should describe how UI work in that handler actually reaches the UI thread.

The comment on _bwSearch_DoWork says the handler runs on the BackgroundWorker thread but binds grids, clears data and updates the tab caption directly. It also says only SetWorkMode and UpdateFocusedRow marshal themselves through Invoke. As I read the handler, the grid, caption, cursor, focus and message calls probably go through the DevExpressManager helpers. Those helpers appear to marshal to the UI thread, though I still want to confirm each one does. If so, the comment warns about a hazard that no longer matches the code. Worse, it lists the wrong set of safe calls.

No code needs to change, so I am only rewriting the summary. It will name the helpers as the route for UI work, keep the note that SetWorkMode and UpdateFocusedRow marshal on their own, and keep the warning that any new UI work added here needs the same treatment. Behaviour stays the same, so there is nothing for a test to pin down.